The two processing-mode radio buttons in the options dialog (safe mode and full 1-click restructure) are drawn in their own hard-coded, slightly smaller Segoe UI font, so they look different from the rest of the dialog. They should use the dialog's normal font like every other control, while their long labels still must not run into the check boxes beside them.

Today _radFullRestructure and the safe-mode radio each set Font to a new Segoe UI at 8.8 points. The comment explains why: the long Vietnamese mode texts would otherwise reach past the check boxes at x 555. That is a per-control patch that names a specific face, and it allocates Font objects that the radios never dispose. Dropping the Font setter lets both radios inherit whatever font the form uses, which is the consistent result I want. The neighbouring path-picker dialog gets the same clean-up, with its text boxes moved back and their Segoe-UI-specific comments dropped.

The risk is width. Both radios are AutoSize, so at the inherited font their bounds probably grow to the right. I need to check again that they stay clear of the check boxes at x 555, especially on machines where Segoe UI is missing and a wider fallback font is used. The layout test that flags any control whose Bounds intersect an earlier sibling is the right guard here. It should still report the radios if they overlap the check boxes. It must no longer recurse into UpDownBase controls, because their inner text field and spinner overlap on purpose and would give false failures.